Computing a directory's total size fails outright when the tree contains a folder that cannot be listed, for example because access is denied or it disappears during the scan. The size calculation should skip what it cannot read and still return a total for the rest.

DirSize walks a directory recursively. It adds up the lengths of the results of di.GetFiles(), then calls itself on each entry from di.GetDirectories(). Either call can throw, for instance when access is denied or the folder has been removed since the parent was listed. Because nothing catches the exception, one unreadable subfolder deep in the tree aborts the whole computation, and the caller gets no size at all.

I want to catch the exception at each listing call and go on with partial data. This is better than one try around the whole method, which would throw away the file sizes already added. If GetFiles fails, I return 0 for that directory. If GetDirectories fails, I return the iSize already summed from its files. The recursion then treats a failing child as contributing nothing or only its files, and its siblings are still counted. I catch Exception broadly because these calls can raise several different exception types. A FileInfo.Length read could also throw, and that still needs a look. A test should build a tree with one inaccessible subdirectory and check that DirSize returns the sum of the readable files without throwing.